The scripted test host cannot send the game to the background and bring it back, and its quit command just stops reading without closing the game. Tests therefore call private lifecycle methods through reflection, and cannot check what happens when a player closes the game mid-match. The host should simulate both events the way a real device would.

Today Execute treats "quit" as a bare stop signal: it returns false and the loop in the entry method breaks. Nothing tells the engine the application is closing. Reaching the end of the input also just flushes output and returns 0. As a result, shutdown-time saving never runs under the host. Backgrounding is worse. PauseSaveTests fakes it by reflecting into ApplicationManager's private OnApplicationFocus and OnApplicationPause, which is brittle and ties the test to private method names.

I'll add a "home" command that calls Engine.Home(), so the engine itself delivers focus and pause the way a device would. "quit" will call Application.Quit() and then run one Engine.Frame() so the quit is actually processed before the command returns false. End of input should close the game the same way. To do that, I run "quit" if Engine.QuitRequested is still false, which also keeps it from running twice after an explicit quit. The doc comment changes to say Execute returns false once the game is closed.

Other files need updating too. The reflection helper goes away, and PauseSaveTests will use "home". A match left by "quit" should now be offered again and resume with the same score. The menu test that relied on quitting now leaves through the pause menu instead. I still need to check how Engine.Home sequences its focus and pause calls.